Several WinForms views in the special-document UI each build their action buttons by hand: create a Button, wire its Click to a callback, and add it to the fields panel. The same boilerplate repeats everywhere. We want one consistent way to put a labelled action button on a fields panel, so that these views stay short and uniform.

In this view, the inspectorate filter panel gets a "Все инспекции" button. Today it is built by hand as an AutoSize Button, its Click is wired to a lambda that calls viewModel.Refresh1, and it is added to _fields.Controls. Other views repeat the same three lines for "Печать" and "Войти". One of them already has a private AddButton helper that takes the panel as a parameter. A shared extension on the fields panel, with the same shape as AddField, removes the duplication and gives every view the same button style.

Here the call becomes _fields.AddButton("Все инспекции", viewModel.Refresh1), passing the method group as an Action. That works only if Refresh1 takes no arguments, and the old lambda's call suggests it doesn't. The helper should keep AutoSize and add the button after the existing fields, so the layout order stays the same. A test should check that clicking the button still calls Refresh1 exactly once.